The routing version operation report, which users call as `GetRoutingVersionOperationReport` on `RoutingBLL`, has no test. Nothing checks that it returns a routing version's steps with their routing and item, process, location, work centre, unit, operation, resource type, resource, resource count and cost. A step with no operation or resources attached is also unchecked, and it should still appear, with blank codes and zero amounts. I want a test against the real database that fixes this output for one version. Then a later change to the query or its joins can't silently drop steps or lose the cost.

The routing tests already cover creating and saving routing versions and their details. The operation report for a single version has no test at all. It is a read-only report that joins a version's details to many master tables and to the bill of resource and resource type cost. That is where a wrong join or a missing outer join quietly removes rows or empties columns, so it should have a fixed expectation.

I'll call it the same way a client does, through `Program.Run("RoutingBLL", "GetRoutingVersionOperationReport", ...)`. I'll pass paging arguments "0" and "100" and a `RoutingVersionId` criterion of 11, then deserialize the JSON into `RoutingVersionOperationReportDTO`. I could exercise the SQL directly, but that skips the criteria parsing and the DTO mapping. A wrong column name in the mapping is exactly the kind of break I want caught.

The fixture from `SetUp` gives routings 1 and 2, version 11 and its details. It doesn't supply the lookup rows the report joins to. So I add an item SHAFT, a unit HRS, a work centre LTH and an operation FACE. I also add a resource type OPR with nature 2, a resource R1, and a type-2 resource type cost of 50 for 2030. I point the routings and all the version details and routing operations at these rows and set `LOCATIONTYPE` to 0. I extend version 11's `TODATE` to 2030-12-31, probably so the cost period falls inside the version's validity; that part of the query still needs a look. Last, I attach one bill of resource line to routing detail 111 with two resources. Each insert except the `MSKU` one is preceded by a delete of the same id, so the test can run again on a dirty database. The `MSKU` row -1 goes in with `ON CONFLICT DO NOTHING` because other tests may already have it.

The key edge case is the second step, GRD. It ends up with no operation, probably because the fixture has no `MROUTINGOPERATION` row for it. It also has no bill of resource. The expected line keeps it, with empty operation, resource type and resource codes and zero for count and cost. That fixes the behaviour that such a step stays in the report rather than vanishing. The first step, TRN, must carry FACE, OPR, R1, a count of 2 and a cost of 50. Both rows must show routing code SH1, item SHAFT, location type rendered as "I" for 0, work centre LTH and unit HRS.

To keep the assertion readable, I order by `SLNO` and join the fields into one string per row. I cast `NUMBEROFRESOURCES` and `COST` to double so decimal formatting doesn't make the strings depend on scale. Null codes concatenate as empty strings, which gives the run of spaces in the second expected line.

No production code needs to change for this. If the report fails the expectation, I treat that as a separate fix rather than bending the test. The tests added elsewhere for the BOM routing report and for reassigning MRP quantities based on WIP follow the same setup-and-compare pattern, so this one stays consistent with them.